The battle mediators pick their Chinese or English victory and stage-clear tip sprites by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. Nothing in these checks says which number means which language, so the checks are easy to misread and easy to get wrong. Readers should be able to see the language meaning at each check, and the sprite each language gets must stay the same.

In the island hunting mediator, when a level is won, NowLevel goes up. The code then compares GetLanguageInt() to 0 to choose TIP_VICTORYIMG and to 1 to choose TIP_VICTORYIMG_ENGLISH. In the final-clear branch it sets IsTAS and makes the same two comparisons to choose TIP_CLEAR or TIP_CLEAR_ENGLISH. The existing comment already says that any other value leaves the current sprite in place. The magic numbers themselves are the only problem. I'll compare against named language values on GameMgr, CH and EN, which presumably hold 0 and 1. The same pattern repeats across many mediators: prison break, agent task, arithmetic, golf, kill orcs and probably more. Defining the names once on GameMgr is better than a local constant in each file, because every mediator then shares one definition.

It is worth checking that GameMgr.CH and GameMgr.EN really equal 0 and 1. If they are const, they compile to the same comparisons. The fall-through for other values must stay as it is, so I keep the if/else-if with no final else. The other mediators need the same substitution, including the ones whose branches are empty. A test should fix the behaviour: language 0 gives the Chinese sprites, 1 gives the English ones, and any other value leaves the sprite unchanged.